The leaderboard score downloads in OtherPlayers pick their leaderboard by bare numbers (1 for distances, 0 for top scores). That hides which board each one reads and breaks quietly if the board order changes. Each download should say by name which board it uses, so the code reads clearly and holds up if the indices change.

Right now globalDailyDistances and friendsAlltimeDistances set leaderboardIndex to 1, and friendsAlltimeTopScores sets it to 0. Only the field names tell a reader that 1 means the distance board and 0 means the scores board. Leaderboards already names its scopes (Leaderboards.PlayerScope, Leaderboards.TimeScope), so I will use its named entries, Leaderboards.DistanceReached and Leaderboards.Scores, in the same initializers. I should confirm that those two members exist and still map to 1 and 0. If they are enum values rather than int constants, leaderboardIndex on DownloadedScores may need a cast or a type change, so I need to check how that field is declared. I will not add local constants in this class, because the mapping belongs to Leaderboards, and copying it here would bring back the same drift.

The playerScope and timeScope values stay as they are. UpdateScores and the rest of the download flow do not change. Behaviour should be the same as before. A test should check that the two distance downloads still ask for the distance board and that the top-score download still asks for the scores board.